The document's `Height` property is not a height. It holds the index of the selected image or cell. The click routing, the grid rendering, the state save/restore and the readiness checks all use it that way. The name invites misuse, for example treating it as a dimension, and it makes the mouse-move and mouse-up routing hard to follow. The property should be renamed so its name matches what it stores, with no change in behaviour.

Today the mouse-move and mouse-up handlers branch on `CurrentIndex == 0 && Height != 0`. When that holds, the element's own handler runs first. The snapping move (or `ProcessMouseUp`) follows only when `Height` is exactly 1. Elsewhere, `Height` is set to the hit entry index and used as the key into `EntriesById`, compared against `index` to draw the selection outline, and saved and restored under a state key. All of that is selection logic, so I am renaming the property to `SelectedImageIndex`. I am not adding a parallel property, because keeping two names for one value would leave the ambiguity in place.

This is a pure rename. Every comparison, including `!= 0`, `!= 1` and the `>=` checks against packed constants, stays exactly as it is. The serialized key stays the same too, so saved documents still load. The doc comments and inline comments that mention `Height` must be updated alongside the code. One comment in the drop/zoom code still describes the value as "document height". That comment probably needs a look. I also need to check whether any callers mean a real visual height, since those must not be switched. A test should confirm that routing for `SelectedImageIndex` values 0, 1 and 2 with `CurrentIndex` 0 matches the current behaviour, and that state round-trips.